Creating the HS20 driver plug-in can fail because assemblies the driver core depends on cannot be found while the core is built. The assembly resolver has to be in place before the core is built, so the plug-in loads reliably.

Right now the constructor of HS20DriverPlugIn subscribes DefaultAssemblyResolver.ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. Its comment claims this happens before any field initializer runs, but that is backwards. In C#, instance field initializers run before the constructor body. The driver core is built in a field initializer, so any dependent assembly it loads is requested before the resolver is hooked and cannot be found. The constructor comment has to be corrected as well.

I will hook the resolver from a field initializer of its own, _resolverHooked, which calls a static HookAssemblyResolver method. Instance field initializers run in declaration order, so this field must be declared before the core field, and its doc comment says so. Subscribing once per instance is no different from subscribing in the constructor. A test should construct the plug-in where a dependency of the core can only be located through the resolver, and check that construction succeeds.